The level investment and weekly investment tabs of the new-server activity panel have no tests. The card award tabs do, but these two flows don't, so regressions would pass unnoticed: the invest amounts offered, the prompts and the not-enough-ingots message, which server message a purchase or claim uses, and whether claims for levels the player hasn't reached can be sent. I want tests that drive both tabs from the player's side and pin down what is shown and what is requested, because these flows spend real currency.

The test class already drives the new-server activity panel through the harness `g`. It sends server messages, opens windows, clicks paths under `Pad`, waits for outgoing requests and reads labels with `Text`. The existing tests cover card awards claimed through `c2s_get_card_awd`. The two investment tabs, reached through `ChargeBackLeftButton3` and `ChargeBackLeftButton5`, are not exercised. So I add two facts and a small `Dialog()` helper that reads the system tip text at `UI Root/UIToolTipManager/SystemTip/Text`. Both flows confirm through that dialog.

For level investment, I set the role to level 50 with 0 ingots. Then I send a `tp 62` status with `num` 0 and reward entries for levels 45 and 55. Before anything is invested, clicking the get buttons on item 0 and item 5 must send no claim. I check that at the end by requiring exactly one `subtp 2` request in `g.Requests`. This is the edge I care about most: a claim should not go out on an uninvested plan, and item 5 probably has no level entry at all. Opening the give popup, I check that `ChargeBackContent4_PopWindow_Label3` reads 5000. Picking that option must prompt "Invest 5000 ingots?", and confirming with too few ingots must switch to the top-up prompt instead of sending anything.

Next I raise ingots to 600 and pick option 0. Confirming must send a `c2s_ply_msg` starting with `tp 62, subtp 1`. I only assert the prefix so the test doesn't depend on how the amount is encoded. After the server reports `num` 500 with per-level `bndyb`, I click item 1 first. That is level 55, above the player's level 50, so it must not send a claim. Item 0 is level 45, and clicking it must produce a request carrying `"id":45,`. The single-`subtp 2` assertion then covers all three blocked clicks at once: the two before investing and the unreached level after.

For weekly investment, I start with 100 ingots and check that `ChargeBackContent6_ItemMoney0` shows 50. That pins a displayed reward value without asserting the price itself. With `tp 64` reporting `result` false, the give button must show the top-up prompt at 100 ingots. At 1000 ingots it must ask "Buy the weekly investment?", and confirming must send `tp 64, subtp 1`.

After purchase, the state arrives in two parts. `tp 64` carries `result` true and `num` 2, while per-day button states come through `s2c_cards` under `idx` 3 as card types 71 and 72. The tips label must read "Current day: 2/7". The first day's button, with `btn_state` 0, must be labelled "Claimed". Clicking the second day's button must send `tp 64, subtp 2` on the ply message. This is the point of the test name: even though the day states arrive like card data, the claim should go out on the investment's own message. It should probably not go through `c2s_get_card_awd` the way the other card tabs claim.

No production code should need to change if the panel already behaves this way. If a test fails, that exposes a gap I then fix in the panel logic rather than by loosening the test. The assertions deliberately cover the visible strings, the request prefixes and the count of claim requests, and avoid internal structure.